Pages across the payroll web app (reports, setup screens, GL, IRAS, casual pay) need the adapter namespace that is being introduced, but importing it alongside the existing ones makes their `BaseAdapter` references ambiguous, so they stop compiling. They must build again, and the setup-parameter lookups they make must behave exactly as before.

Today this report page creates a plain `BaseAdapter` and calls `LoadSetupParam("multi_level_costctr", "ePayroll")` to set `reportUtil.multi_level_costctr`. Twelve other pages do the same thing for `casual_batch_mapping`, `PayslipVersion`, `PAYHIST_DYN_COL`, `LoadPayPara1ByProfile` and similar calls. Once `Lorrerex.eSolution.ePayroll.Adapters` is imported next to `Adapter` and `Core`, the short name probably resolves to more than one type, and the compiler rejects it. The behaviour these pages rely on lives in the Core version, so that is the one I mean.

I could add a per-file alias for `BaseAdapter`. I prefer to write `Core.BaseAdapter` at each use instead, because it shows the intent where the object is created. Every page lives under `Lorrerex.eSolution.ePayroll`, including nested ones like `ReportFlex.Malaysia`, so `Core` should resolve through the parent namespaces. Both field declarations and local variables need the same treatment, and other files not yet touched still need a look. The main check is that the solution builds. A quick regression test should confirm that the multi-level cost centre flag and the other setup parameters still load the same values.